The SSH session ignores the per-session limits and cancellation signals that the server host gives it. A session can stay open longer than the configured maximum duration and move more data than the configured byte cap. Cancelling the host's cancellation token or connection-closing token does not end it either. The session should honour all of these. It should disconnect once it has run for the allowed number of seconds or has sent and received the allowed number of bytes, with 0 or less meaning no limit. It should close as soon as either host token is cancelled, so operators can bound and stop sessions reliably.

Today the session class only tracks time for idle and handshake timeouts. OnTimer computes idleSeconds from lastActivityTick and then branches on the state, starting with VersionExchange and InitializationTimeout. It also counts bytes, but only bytesSinceKeyExchange. On send that counter grows by the plaintext length, and on receive it grows by received inside a conditional block. That counter exists only to drive re-keying. Nothing records total traffic or checks wall-clock time elapsed since startTime, and the session has no way to take a cancellation token from the host. So the host's limits and tokens have nowhere to go.

First, the session needs fields and public properties the host can set before starting it. These are a long byte cap, an int duration in seconds, and two CancellationTokens: the general cancellation token and the connection-closing token. For traffic I add a separate long transferredBytes counter rather than reusing bytesSinceKeyExchange. The re-key counter gets reset and counts plaintext, so it can't measure total traffic. On the send path I add encodedLength, the bytes that actually go to the connection. On the receive path I add received unconditionally, after the block that feeds the re-key counter. Sends and receives run on different threads and the counter is 64-bit, so I use Interlocked.Add to update it and Interlocked.Read in the timer to read it.

For enforcement I put both checks in OnTimer, before the per-state branches. The limits should apply in every state, including the handshake. The timer already fires periodically and already drives Disconnect for the other timeouts. I could instead check inside the send and receive paths, but that would start a disconnect from the middle of I/O code. It would also miss the duration limit on an idle session. The cost is that a limit is enforced only to within one TimerPeriod, and the byte count can overshoot the cap by whatever moves between ticks. The duration check compares DateTime.UtcNow against startTime in total seconds, using >=. Each check logs at Info, calls Disconnect with the same reason code, and returns. A value of 0 or less skips the check, so a default-constructed session behaves as before.

For the tokens I register a callback, OnCancelled, on both tokens at the end of session start, after the timer is running and the first receive has begun. If a token is already cancelled, Register runs the callback synchronously, so the session closes immediately. Registering last means it closes a fully started session rather than a half-built one. OnCancelled logs and calls the existing close routine, fctpv. I wrap it in try/catch and log failures at Debug, because it can run on whatever thread cancels the token and must not throw there.

In the close path I dispose both registrations next to the timer disposal, so that a long-lived host token does not keep closed sessions reachable. If the session is closed before start ever registers, the registration fields are still default values. Disposing a default registration should be a no-op, but that is worth confirming. The host side still needs a look, to check that it actually copies its limits and tokens into these properties for every new session.

Tests should pin down several cases. A small duration closes the session within about one timer period, and so does a small byte cap. A value of 0 leaves the session open. Cancelling either token closes an established session. A token that is already cancelled at start closes the session right away. After close, cancelling a token has no further effect and raises no error.